Two extension methods in the report helpers use poor local variable names: `mystream` in the `Image` to `XImage` conversion, and the misspelled `ditionaryEnumerator` in `KeyOf`. The names should be clear and spelled correctly for readability and maintainability. Behaviour must not change.

This is a pure rename of locals. In `ToXImage(this Image image)`, the code creates a `MemoryStream`, saves the image into it as PNG, and hands it to `XImage.FromStream`. The name `mystream` says nothing about what the stream holds, so `pngStream` fits better. In `KeyOf`, the enumerator from `OrderedDictionary.GetEnumerator()` is stored as `ditionaryEnumerator`, which is misspelled. It is advanced `index + 1` times, because the loop runs from 0 through `index` inclusive, and then its `Key` is returned. Plain `enumerator` is clear because the method is so short.

Both variables are local to their methods, so no callers or other files are affected. I am deliberately leaving the logic alone, including the stream not being disposed and the inclusive loop bound. Fixing those belongs in a separate change. No new test is needed. Existing tests, if any, should still pass, and a build confirms that every use of the old names was renamed.